In the scripting API, a document's `ExportDocuments` property currently returns every child document, not only the export documents. Scripts that iterate over it therefore see unrelated children. It should return just the documents produced as exports, so export-handling scripts act on the right set.

Right now the `ExportDocuments` getter on the scripting document wrapper builds its read-only collection from `Document.Children`, wrapping each child in a new `SCDocument`. Children is a broader relationship than exports, so the property name promises something the data does not deliver. The fix is to source it from a dedicated `ExportDocuments` collection on the underlying document instead of filtering `Children` here. The wrapper shouldn't know what distinguishes an export child from another child. That rule belongs on the document model, which probably needs that collection defined, or checked if it already exists.

I keep the same shape: project each item to `SCDocument`, materialize with `ToList`, expose with `AsReadOnly`. That way callers see no type change. Edge cases to consider are a document with no exports, which should give an empty collection rather than null, and a document whose children include non-export documents. A test should build such a mixed document and assert that only the export documents come back through the scripting property.